Under Mono, when the main window brings an already-open child window to the front, for example the map, GPS, database, data, program editor, graph or project window, the window does come up. The parent, however, never learns that the active MDI child has changed. Anything that follows the active child stays on the previous window: the menus and toolbars that belong to it, and commands such as the editor's Outils or Assistants entries. Reaching an existing window from the main window's commands should make it the active child in the parent's eyes too, so those commands act on the right window.

In each branch where a window of the requested kind already exists, the code calls BringToFront on the window at its collection's ActiveIndex and sets Visible to True. This covers CC, GPSC, BDD, DonC, PGM, ProjetC and the single Graph. If no such window exists, the code creates a new one. On Windows that is enough, because bringing an MDI child forward ends with the parent raising MdiChildActivate. Under Mono, BringToFront makes the child the active one internally without raising MdiChildActivate. Whatever the parent ties to that event is probably left on the old child: merged menus, the tools shown, possibly the editor handle used elsewhere.

I could reproduce the activation by hand in each branch, calling whatever the MdiChildActivate handler does. That would duplicate the handler's logic seven times and skip any other listener. Calling Activate on the form right after the Visible assignment goes through the normal path. It raises the event on Mono. On Windows, where the child is already active, it should be harmless. I keep BringToFront and the Visible assignment as they are and add Activate after them. A window that was hidden then becomes visible before it is activated.

The same gap exists in the window-list menu items of the custom ToolStrip namespace. The item's OnClick and the single-entry shortcut in the drop-down both call BringToFront and then raise FenetreActive. They need the same Activate call, or choosing a window from that menu leaves the parent out of step. In the PGM branch, EditeurIntPtr is assigned before activation, and I leave it there. In the project branch, ToolBarProjetIntPtr is set before activation and also stays where it is. One thing to check is whether any MdiChildActivate handler calls back into these routines, which could cause re-entrancy. Probably none does, but it still needs a look.

A test should open the program editor through the Fenêtre menu and then use a menu that acts on the active child. A good case is Outils > Exécuter, or the Assistants > Macros entry, and the test should assert that the action reaches the editor without any error message. The test helper that clicks a Fenêtre entry can be generalised to click an entry under any top menu title, so several tests can drive these menus.